The add-in test class has grown untidy. Several using directives appear twice, and one names the UI forms namespace, which is probably not needed. More importantly, the steps that connect a workbook through the task pane are written out in two places. The shared helper clicks the connect icon with its own reflection code, and the refresh-button test repeats the whole connect sequence inline. I want a single place that performs the connection and lets each test reach the panel, so that the connection steps can be changed in one spot.

Right now `ConnectThroughTheTaskPane` sets `SessionManager.Preferences.InsertWarning` to `ConfirmType.False` and clicks "ShowButton". It then casts the single task pane's `ContentControl` to `PolyworksTaskPanel`. To fire the click it calls `Control.OnClick` through reflection inside `excel.Host.Invoke` on the "pictureBox2" PictureBox, and finally waits until "ReplacePieceBtn" is enabled. It returns nothing. Because of that, `TheRefreshButtonReloadsTheTree`, which needs the panel to find its tree and click "pictureBox3", copies the whole sequence inline, and it uses the class's `Click(panel, name)` helper rather than the reflection call. The two copies have already drifted apart in how they click.

My fix is to have `ConnectThroughTheTaskPane` return the `PolyworksTaskPanel` and to replace its reflection call with `Click(panel, "pictureBox2")`. Then both paths click the same way. The refresh test can call the helper and take the panel from the return value. Another option is to keep the helper void and have tests fetch the panel again from `excel.TaskPanes`. But returning the panel is simpler, and it keeps the cast in one place.

The return type changes, but existing callers that ignore the result still compile. Before relying on the swap, I still need to check that `Click` marshals onto the host thread as the old `excel.Host.Invoke` wrapper did; the refresh test already uses it on this panel, which suggests it does. While I'm here I'll drop the duplicated `Logic.IO` and `Tests.UI` usings. I'll also drop `UI.Forms`, assuming nothing in the file refers to it, and a build will confirm that. The tests should behave as before: connecting enables "ReplacePieceBtn", and the refresh test still finds "treeView" on the returned panel.